Logging from the data access code is tagged inconsistently. In this file the catch blocks of CashArticleLoadForList and CashArticleLoadForListForListCount report themselves as Logger.LogLayer.ClassLayer_PublicMethod. Other DALC classes use DataAccess, DataAccessLayer, DataAccessLayerQuery, Data, DataBase, Dac, DALC or DSLC for the same kind of failure. Filtering or grouping the logs by layer therefore misses data access errors or scatters them across many buckets. Every data access failure, including the three failure paths of both methods here, should be logged under one data access layer value.

Each of the two public methods in this file has three failure paths. One sets OperationStatus.CanNotAccessDB, one sets InvalidArgument, and the outer catch sets UnhandledError. Each path builds a local logLayer from Logger.LogLayer.ClassLayer_PublicMethod and passes it to the static Logger.Log together with the exception and the method signature string. So all six calls label these database errors with a value that describes the kind of method, not the layer the code lives in.

The real problem spans the whole DALC project. Across the data access classes, the same situation is tagged with at least nine different enum members: DataAccess, DataAccessLayer, DataAccessLayerQuery, Data, DataBase, Dac, DALC, DSLC, ClassLayer_PublicMethod and probably more. Anyone reading the logs by layer gets a fragmented picture. I am settling on Logger.LogLayer.DAL as the single data access value and using it everywhere in the DALC code, this file included.

In this file I only change the value assigned to logLayer, in all six places. I could inline the enum into the Logger.Log call, as some other files do. I could also hoist one shared constant for the class. I keep the local variable and the comment as they are, because that keeps the change mechanical and keeps the existing per-catch structure. The status codes, the signature strings passed to Logger.Log and the control flow all stay untouched. The signature text for the second method is odd ("ManageApp.CashageCash ManageApp.Cash") and probably does not match the real parameter list. Fixing it is a separate concern, and I leave it alone here.

Elsewhere, the Logger.LogLayer enum has to contain a DAL member. I still need to check whether it already exists or has to be added. I also have to decide what happens to the old members once nothing in DALC references them. Other layers such as business logic may still use some of them, so removing any member needs a search across the solution first. Any log consumers, dashboards or filters keyed on the old names will also need updating, and that still needs a look.

A test should force each failure path of both methods: an unreachable database, an invalid argument, and an unexpected exception. It should then assert that Logger.Log receives LogLayer.DAL. It should also confirm that the returned OperationStatus is still CanNotAccessDB, InvalidArgument or UnhandledError respectively. A broader check, such as a search or analyzer over the DALC namespace, could pin down that no remaining Logger.Log call in the data access code uses anything other than DAL.